In the serial communication module, the bare `Timer` references in the receive-timeout loop and the timer-check routine are ambiguous. They should clearly mean the seconds-since-midnight clock, because the comparisons against `Comm_Timeout` and `StartTime` depend on it. The receive loop should also read the port only when bytes are actually waiting, matching how receiving is done elsewhere, while keeping its timeout and partial-data behaviour.

The receive loop in `StdModule` calls `MainForm.SerialPort1.ReadExisting()` on every pass, whether or not anything has arrived. It then appends non-empty text to `bufstr` and checks `Timer > (Timekeep + Comm_Timeout)` to give up. The timer-check routine also does `CheckSingle = CSng(Timer)`. In a WinForms project the unqualified name `Timer` sits next to timer types, so what it binds to is unclear. The intended meaning is the VB function that counts seconds since midnight. Writing `DateAndTime.Timer` pins that down without changing the arithmetic, and it is less intrusive than replacing the whole timing scheme with a Stopwatch. I leave the midnight handling as it is, since only the qualification changes.

For reading, I check `BytesToRead > 0` before calling `ReadExisting`, the same guard I'm adding in the other receive loop. When nothing is pending, `readstr` stays "", so the empty-string check and the timeout path work as before. A test should confirm three things. A reply that arrives in pieces still builds up correctly in `bufstr`. A silent port still times out after `Comm_Timeout` seconds, hands the partial data to `Rcmd`, and returns False. The `CheckSingle` and `CheckDate` calculation gives the same seconds value as before.